The AML service's methods that delete or move a position's calculated AML sums take an explicit from/to date range. Callers have to build that range themselves, usually from a single split or cut-off date plus a "before" or "after" direction, using the WinTid min and max date sentinels. When this is done by hand at each call site, the sums can end up covering a different span than the rest of the position's data being deleted or moved. The wanted interface takes a date and a direction, so AML sums always follow the same range.

Today `DeleteAmlCalculatedSumsByPositionId` takes a `fromDate` and a `toDate`. `UpdatePositionIdOnCalculatedSums` takes a `startDate` and an `endDate`. Both hand the range straight to `_amlSqlDb` inside `DataHelper.TransactionWrapper`. That means every caller decides the range itself. Callers splitting a position, or deleting its data up to or from a date, probably pass either the minimum date and the point, or the point and the maximum date. That is the kind of duplicated logic that drifts from how the position's other tables are handled.

I want both methods to take a point and a flag (`fromStart` / `moveFromStart`). A small private helper, `RangeFromPoint`, turns that pair into a tuple. With the flag set, the range is `PublicConstants.DATETIME_MINVALUE_FOR_WINTID()` to the point. Without it, the range is the point to `DATETIME_MAXVALUE_FOR_WINTID()`. I keep the SQL layer's range signatures as they are, so only the service boundary changes. I could instead add overloads and leave the range versions in place. But keeping both invites the old hand-built ranges to linger, so I replace the signatures outright.

The edge case is the point itself. It appears as the upper bound in one direction and the lower bound in the other. Whether the point ends up in both halves depends on whether the SQL treats its bounds as inclusive, and that still needs a look, so it matches how the other position data is split. Every caller of these two methods must be updated to pass a point and a direction. Tests should check the following:
- A true flag passes the min sentinel and the point to `_amlSqlDb`.
- A false flag passes the point and the max sentinel.
- Both methods still honour a caller-supplied transaction.